Several overlapping game-mode enums exist across the client, so different code paths disagree about which mode is active. In GuideManager, starting the guide hands the state manager a movement state rather than a game mode, so the guide's game-start handling probably never triggers. Every path should agree on one set of game-mode values.

Right now GuideManager.StartGo and the "0_3_NPCSayFollow" step both call BaseStateManager.Instance().DoGameStateStart((ushort)MainState.Normal). That parameter is a game mode. GameStateManager.DoGameStateStart compares it against a guide mode value to decide whether to set m_GameState to GAMING. MainState.Normal is a character movement state, so the comparison probably never matches during the guide, and the guide may never reach the gaming state. The cause is that mode values are scattered across GAMEMODE, MasterGameMode, EnGameMode, the old GMODE_* names and MainState, and they get mixed up.

The other call sites are moving to a single GameMode enum. GameStateManager, FallMonster and FaultTolerantScript will test GAME_MODE_GUIDE. So here I pass (byte)GameMode.GAME_MODE_GUIDE, matching the byte cast those checks use. The other option is to keep MainState and teach the state manager to read it, but that would carry on mixing the two concepts. A test should check that calling StartGo while in the guide leaves GameStateManager in GameState.GAMING.